The BytesOf helpers in the battle client serializer cast each argument to the same type it already has before handing it to BitConverter.GetBytes. The casts are noise and invite doubt about which overload runs. They should go, while wire bytes stay the same.

Each BytesOf overload for int, uint and short wraps its parameter in a cast to that parameter's own type, such as (int) value when value is already an int. The cast changes nothing. Overload resolution on BitConverter.GetBytes already picks the matching width: 4 bytes for int and uint, 2 for short. The doc comment stresses that argument types define the wire layout, so a redundant cast is misleading. A reader might think a narrowing or widening conversion happens there when none does. The fix is to drop the casts and pass value straight through.

I leave the byte overload alone, since it builds its one-element array directly. Callers don't change because the signatures stay the same. A small test could pin this down by checking lengths of 4, 4, 2 and 1 for each overload, and that a known value like -1 gives the same bytes as before.